The converter methods in this form carry names that give no hint of what they do: chanakya, ttt, ttt2, all, translage, the ColourRrbText family, and Translet1's ConvertTextToLTibetan. Nobody reading a call site can tell what any of them does without opening it. Each should get a descriptive name so the conversion flow can be followed and maintained. Behaviour must not change, and tests and call sites must keep working.

Right now chanakya converts richTextBox1 into richTextBox2 one character at a time and then calls all(). all() runs a fixed series of clean-up passes: ttt, ttt2 and the later ones. ttt moves "ि" after the following consonant, including the nukta forms. ttt2 does the same through a "+" marker when the sign comes before a virama and a consonant. The names say none of this, and the doc comments have to explain them. I am naming each method for what it does. chanakya becomes ConvertChanakyaByCharacter, matching ConvertLTibetanByCharacter for translage. ttt becomes MoveShortIAfterConsonant, ttt2 becomes MoveShortIAfterConjunct, and all becomes RunCleanUpPasses. The colouring converters become ColourAndConvert plus the font they handle.

The bodies stay exactly as they are. This is a rename only, so the cost is keeping every reference in step. Each ColourAndConvert variant calls RunCleanUpPasses, and RunCleanUpPasses calls the renamed passes. Some comments mention the old names and need rewording too: the "Same marker technique as ttt" note and the summary of RunCleanUpPasses. Because Translet1's method is renamed as well, its caller and its test have to move with it. The passes after ttt2 are probably renamed in the same sweep (MoveRephAfterVowelSign, MoveRephAfterConsonant, FixClusters), but I still need to check every reference to them. Any event handlers or designer wiring that call these methods also need a look. The existing tests only need their calls and comments updated. They should keep asserting the same outputs, for example "िक+རརར" giving "र्कि" and "िक़" giving "क़ि", which shows that behaviour has not changed.